Once the retirement ledger has unloaded an AudioClip, that clip can never be acquired again. Acquire keeps returning false, and the caller throws "A completed AudioClip must be reloaded before ownership is acquired." But Unity hands back the same clip object after a reload, so a clip that was properly reloaded is refused forever. A completed clip should be acquirable again and go through the normal release and unload cycle. Only a clip whose unload is still in flight should be refused.

At present `Completed` walks the list of weak references to unloaded clips and drops the dead ones. It reports whether the clip is in the list but leaves its entry in place. `Acquire` returns false whenever `Completed` says true, so the completion mark is permanent for as long as the clip lives. Because Unity reuses the same object on reload, that mark blocks a legitimate re-acquire. I want the mark consumed: when `Completed` finds the clip, it removes that weak reference. `Acquire` then calls it only for that cleanup and ignores the result. It goes on to get or create the `Entry` and still refuses when `entry.Processing` is set. That covers the in-flight case. I could instead clear the mark somewhere else, for example on reload, but the ledger has no reload signal. Acquire is the point where a reloaded clip shows up again. Because of that, the clip can be unloaded again later, and the request count goes up a second time.

The caller's exception message has to change, since a false result now means the clip is being unloaded, not that it was completed. The test should check that Acquire succeeds after an unload. It should also check that a second release and process cycle brings `UnloadRequestCount` to 2. I also want a doc comment on Acquire explaining the reuse.